The check-report PDF cannot be produced right now. The code that writes it does not build against the current PDF document interface and style-type enumeration. The "Checked" and "Include" section headings are meant to be bold, and each should sit on its own line above its rows of topic and Yes/No values. The text, dimension and multileader style tables should each list the style items of their own kind.

What is wanted is a report that builds and opens in a PDF reader. It should have bold headings over regular-weight rows, a document title that is set, and tables that carry on across several pages. Users rely on this report to review drawing checks.

In the report service, `AppendCheckSectionToPDF` writes the two headings with `AddText(..., bold: true)`. The `IPdfDocument.AddText` overload that takes plain text has no bold parameter, so that named argument does not resolve. The style block also filters and labels the dimension and multileader sections with `NlcsStyleType.Dimensions` and `NlcsStyleType.MultiLeaderStyle`. The enumeration probably names those members `Dimension` and `MLeader`, and I still need to confirm that against its definition. Either problem alone stops this file from compiling.

The heading problem goes deeper than one parameter. `AddText` defaults `newLine` to false. The row after each heading is a topic label such as "Layers", with its Yes/No value written at offset 120 with `newLine` true. Without a line break after the heading, the label runs onto the heading's line. So both heading calls need `newLine: true` as well as `bold: true`.

For the bold face, the code already holds `Font` in the wrapper. I would rather add an optional trailing `bold` parameter to the existing `AddText` on the interface and in `PdfDocumentWrapper`. In the wrapper it derives a bold `XFont` from `Font`'s family and size. The alternative is to call the `XFont` overload from the service and build fonts there. That would spread font details into report code that otherwise only passes text. Because the parameter is optional and comes last, existing callers keep compiling. PDFsharp also needs a font resolver before any `XFont` can be measured, so the wrapper constructor should set `GlobalFontSettings.FontResolver` if none is set yet. The wrapper's `LogLevel.Debug` calls also need to become `LogDebug` for it to build.

A test should create a PDF through `DocumentFactory.CreatePdf` and write a title. It should add a bold heading with `newLine`, then a label with its value, then a table with enough rows to need more than two pages. After saving, it should reopen the file with PdfReader and check three things: the title in the document info, the page count, and that the first page's font resources include both a bold and a non-bold base font.